The bundle recompressor tests only exercise one bundle layout. Bundles can put their blocks info right after the header or at the end, pack it with LZMA or LZ4, and use the format 7 padding or the format 6 layout without it. I want coverage showing the recompressed copy keeps the same entries and bytes for these variations.

The recompressor tests already build bundles with the Bundles.Make helper, run BundleRecompressor.Recompress, and unpack the result. The layout options Make takes (version, infoAtEnd, lz4Info) never vary in these tests, so the reader paths for version 6 without padding, blocks info stored at the end, and LZ4-packed blocks info are probably untested here. The Fresh.Outside guard means each case runs in its own fresh game directory, and I pass it the theory arguments so it can tell the cases apart.

I'm writing a Theory with two corner cases. The first is version 6 with info after the header and LZMA. The second is version 7 with info at the end and LZ4. This avoids listing every combination. The outcome to pin down is that after recompressing, Bundles.Unpack returns node paths in the same order as Nodes and the same concatenated bytes as Data(). A check that the file exists would not catch a misread layout; comparing contents does. No production code changes are expected. If a case fails, it exposes a reader bug.